The audio fragment and the audio player service agree on the command action names ("PLAY_PAUSE", "DESTROY", "SEEK") only because the same string literals are typed in both places. A typo or a rename on one side would quietly stop playback commands from reaching the service. The action names should have a single source of truth.

Right now the fragment builds its intents with bare literals. The layout click sends "PLAY_PAUSE" with a FILEPATH extra. OnPause sends "DESTROY". OnStopTrackingTouch sends "SEEK" with SEEK_PERMILLE. Each intent is scoped to the app with SetPackage and then delivered to the service. The service's IntentFilter repeats the same three literals. Nothing at compile time ties the two sides together, so a mismatch would only show up as a command that does nothing.

The service already declares public constants for these actions, ActionPlayPause among them. So I want its IntentFilter to use them and the fragment to use AudioPlayerService.ActionPlayPause, ActionDestroy and ActionSeek. The values stay the same, so behaviour does not change. The extra keys FILEPATH and SEEK_PERMILLE are still literals. It's probably worth a look at whether they should be shared too, and whether anything else sends these actions. A test should check that each fragment action still matches the service's filter and that the service's dispatch still handles it.